The developer test behaviours J22 to J27 each have a small scene and a test. The spawner's test mode has neither. In that mode the Spawner repeatedly sends one chosen formation of one chosen enemy down one chosen spline, after a cooldown and a chance roll. Nothing checks that this behaves as it should. I want a J28 test that runs a real game scene with a run going and the spawner in test mode. It should confirm that waves arrive on the cooldown, are whole, use the chosen enemy, and follow the chosen spline.

The harness builds one scene per behaviour, and the tests in this file load each scene by name and assert on what appears. The host registers scenes up to EnemyTest. The spawner's test mode, entered through InitForEnemyTest, has no scene, so J28 has nothing to drive. I will add a SpawnerTest scene that builds GameScene and attaches a small script. On Start, that script calls BattleOrBuy(1) and puts the Spawner in test mode with FormationV, EnemyFighter, spline 2, chance 0.8, a 3 s cooldown and the base target rating. I then register it with the host. I go through the real GameManager and Spawner rather than faking a wave, because the point is to pin the actual scheduling.

In the test I fix the random seed so the 0.8 rolls are repeatable. I set playerGunTimeScale to 0 so the player's guns don't destroy fighters before they are counted. I step 0.1 s at a time for 8 s and record each newly active object that has an EnemyController. The fighters of a V enter one after another, so a single wave arrives over several ticks. I group arrivals into one wave until more than 15 tenths have passed since that wave's first arrival.

The assertions are: at least two waves started, and each start falls within 2 tenths after a multiple of 30, which allows a little slack past each cooldown. Every wave holds exactly five fighters. Every new object's name starts with "EnemyFighter". Any live FormationLeader with a SplineController is on Spawner.instance.splines[2]. No exceptions were thrown. The J22–J27 ranges in the file summaries become J22–J28. One assumption still needs a look: that five is the V's size. With a fixed seed, a failed roll only skips a wave, so the ≥2 count over 8 s is probably safe for seed 3. If that count fails, I should check the seed first.